The language-change handlers in the relationships palette manager and the properties palette manager are both named OnCurrentLanguageChangedXXX. The suffix looks like a leftover placeholder and makes the code harder to read and search. Give them a clean, descriptive name in both managers without changing how they respond to language changes.

Today RelationshipsPaletteManager unsubscribes and then resubscribes OnCurrentLanguageChangedXXX to the static PlantToolResources.PlantToolsLanguageChanged event in its constructor. The handler calls Localize on _relationshipsControl when that control is not null. PropertiesPaletteManager follows the same pattern with its own handler of the same name, guarded by a null check on _propertiesControl. The XXX suffix means nothing. Searching for the language handler either finds this odd name or misses it, so I want OnCurrentLanguageChanged in both classes.

It is a rename only. The constructor has to remove and add the same method group, or the removal would quietly stop matching and the static event could end up with duplicate subscriptions. I change the declaration and both constructor references together in each file, and I keep each file's existing delegate syntax: an explicit new EventHandler wrapper in one, a bare method group in the other. The handlers are private, but I should still grep the project for any other reference to the old name. No new behaviour needs testing. At most, a test could check that one language change calls Localize exactly once.